The property setters in the cobertura business object spell out fully qualified System type names in their equality checks. This is noisy and out of step with ordinary C# style. The checks should read idiomatically, and how the setters behave must not change.

Today each setter guards itself with an equality check before it assigns the field and calls OnModification. DataDaCobertura uses System.DateTime.Equals, NomeDoTouro uses System.String.Equals with System.StringComparison.Ordinal, and the pesagem/vacinação id uses System.Nullable.Equals. The System prefixes add nothing except clutter. I'll use the string keyword alias and the short names DateTime, StringComparison and Nullable. The calls stay the same, so the same overloads should resolve: ordinal string comparison and the generic Nullable.Equals.

The short names only compile if the file imports System, so I need to check the using directives at the top. I also need to confirm that nothing inside Domain.Pecuaria declares a type called DateTime or Nullable that would shadow the System ones. That is probably not the case.

A test should pin down three things. Assigning an equal value must not raise OnModification. Assigning a different value must raise it with the matching PropertysCoberturaBO entry. NomeDoTouro must stay case-sensitive.